Test helpers for reading game-data states, getting the current view, entering a view with preset states, and poking private fields of puzzle views are duplicated across several test helper classes. The Floor1 helpers and the Floor2 extension helpers each carry their own copies with small differences, such as how an odd-length state list is handled. The Room4–Room6 tests should use one shared set of these operations on the test driver, so the copies can go and every floor's tests enter views and inspect state the same way.

Today the Room4, Room5 and Room6 tests reach into the game through static helpers on the Floor1 class. Floor1.View(d) returns d.m_game.m_area.m_current_view. Floor1.State(d, key) reads m_game_data.GetState. Floor1.Enter starts the menu, begins a new game, sets state pairs, changes area and runs two frames. Floor1.Get and Floor1.Set read and write non-public instance fields by reflection. The bomb and labyrinth tests depend on the reflection helpers for m_state, m_timer, m_plates and m_collision_pixels, because nothing public exposes those.

The problem is that the same operations live in more than one place. The Floor2 helper file has its own EnterWith extension and its own generic Get<T> and Set. The two enter routines also differ: Floor1.Enter loops while i + 1 < states.Length, so it silently drops a trailing odd key, and EnterWith loops while i < states.Length, so it would index past the end. The driver already offers Enter(area, view) and Current(), and the Floor2 tests use them. So the natural home for all of these is the driver itself, as instance methods for state and the current view, and as static Driver.Get and Driver.Set for the reflection work, since those act on any object and not on a driver.

I could instead keep the Floor1 wrappers and make them forward to the driver. That keeps a second name for every operation and is exactly the drift I want to remove. Another option is to make Floor1 the shared home. But Floor1 is specific to one floor's tests, and Floor2 code would then depend on it, which reads badly. Moving everything onto Driver is the cleaner route. After that, Floor1 keeps only what is really about the floor's flow: Where, Arrive, Reach, Yes and Carries. Arrive itself switches to d.Current().

Call sites need care in a few places. Floor1.Get returned object. The tests call ToString() on it, cast it to TimeSpan, IList or Color[], or unbox it to int. So Driver.Get should also return object, or at least offer a non-generic form, and the Floor2 code that used the generic Get<T> has to be adjusted to match. The labyrinth failure test passes a state pair into Enter, so the driver's Enter needs a params overload that sets states before ChangeArea runs. I still need to check which loop bound it uses. I prefer that an odd-length list not throw, as with the Floor1 version. The local Turn, Select and Cables helpers in this file take a View and call Get statically, so they become Driver.Get with nothing else changing.

Other files move as well. The Room1 lockpick tests and the Floor2 skip-text helper also use Get and Set, and the Floor2 helper file's EnterWith and Get<T>/Set should be deleted once their callers move. I'll grep for any remaining Floor1.View, Floor1.State, Floor1.Enter, Floor1.Get and Floor1.Set, and for EnterWith, so nothing still calls a removed helper.

No test behaviour should change. The same asserts on Shelf, BriefcaseUnlocked, Lockpick, Coin, Ring, ShowLisey, SheetMoved and Toy should still hold, as should the bomb's ROTATE_PLATE, COMPLETED and FAILED states and the maze's PLAYING to FAILED transition. What matters to pin down is that entering with preset states applies them before the area loads. The Room5 failure test checks this directly by asserting Coin is "0" once the labyrinth is playing. Running the whole suite after the move is the check.